A newly created ink annotation gets the wrong bounds from its first stroke. The stroke only widens whatever rectangle the annotation already had, so leftover or default bounds stay in. The first stroke alone should set the bounds; later strokes should only widen them.

Today `UpdateBounds` always passes the parent's current `Bounds` into `CalcBounds` together with the new stroke. It then skips the engine call when the result equals those bounds. That is right for the second and later strokes, which should only widen the box and never shrink it. For the first stroke it is wrong, because the starting rectangle is whatever the annotation held before any ink existed. That rectangle gets merged in and can never be removed.

The fix is to pass no base bounds when `_items.Count` is not greater than one. The first stroke then defines the box on its own. I am assuming the count already includes the new stroke at that point, which I still need to confirm against the insert path. I also need to check how null slots from that path affect the count. I considered resetting `_parent.Bounds` before adding the first stroke, but choosing the base inside `UpdateBounds` keeps everything in one place. The equality short-circuit still works, since a first stroke that happens to match the old bounds needs no update. The comment above the call should now describe both cases. A test should add a single two-point ink stroke, reopen the document, and assert that `Bounds` equals `RectF(1, 2, 3, 4)`, the bounds of that stroke alone.